Every admin test class keeps its own private copy of the same two helpers: one that creates a client and signs into the back office, and one that POSTs a JSON body the way the admin page scripts do and parses the ResultModel reply. The article-manager tests (tags, keywords, param types, about texts, channel links, duplicate names, field config) carry both copies. The copies can drift apart and have to be fixed in several places. The tests should share one sign-in and one JSON-post routine on the common site client, and their behaviour should stay the same.

In this test class, `Api` builds the path "api/" + `SiteClient.AdminPath` + "Article_ApiManager/" + action. It serialises the body with `JsonConvert.SerializeObject` into a UTF-8 "application/json" `StringContent`, posts it through `site.Http`, and parses the reply with `JObject.Parse`. A private `SignIn` helper creates a `SiteClient`, awaits its `SignIn()` and returns the client. Each `[Fact]` opens with `using (var site = await SignIn())`. The channel and article test classes hold the same two helpers under the names `SignedIn` and `Post`. Another class has its own `PostJson` that serialises with `JObject.FromObject(...).ToString()` instead. The duplication is the whole problem: four near-identical copies, already slightly different in how they serialise.

I'm moving both routines onto `SiteClient`, where every test class can already reach them. `SiteClient.SignedIn()` is a static factory with the same three steps as the local helper. `PostJson(path, body)` is an instance method that posts through `Http` and parses the JSON reply. It serialises with `JsonConvert.SerializeObject`, which is exactly what this class does now, so the bytes these tests send do not change. I'll also trim a leading '/' from the path. The paths here start with "api/", so that has no effect on this class. It only makes callers that pass "/api/..." behave the same against the client's base address.

I'm keeping `Api` as a one-line wrapper rather than calling `site.PostJson` inline everywhere. The wrapper still knows the "Article_ApiManager/" prefix, and `Rows` depends on it, so the call sites stay short and readable. The local `SignIn` goes away completely. Calling `SiteClient.SignedIn()` at each `using` is only a little longer than the old call, and it removes one more private copy. I'm not putting a base test class in between. These classes share no state, and the shared client already holds `AdminPath`, `GetString` and `SignIn`, so it is the natural home.

Some edge cases behave the same as before. The sign-in response is still not checked, neither by the old local helper nor by the new factory, so a failed login still surfaces later as a failed assertion. A non-JSON reply still throws from `JObject.Parse`. Disposal doesn't change either: the returned client is still disposed by the `using` in each test.

Beyond this file, `SiteClient` needs `System.Text`, `Newtonsoft.Json` and `Newtonsoft.Json.Linq` imports for the new members. The channel and article classes switch their `Post` wrappers and `SignedIn` calls over in the same way. The class with its own `PostJson` delegates too, which moves it from `JObject.FromObject` to `JsonConvert` serialisation. For anonymous objects that should make no difference on the wire, but it's worth a quick look. Its `PostExcel` still posts directly through `Http`. In this file, `Encoding`, `StringContent` and `JsonConvert` will probably have no users left, so the using directives need a look and should be removed if nothing else needs them.

There is no new behaviour to pin down, so the existing facts are the check. The tag, keyword, param-type, about-text, channel-link, duplicate-name and field-config tests must still sign in and get the same `success` and `content.rows` results through the shared routines. If one fails after the switch, the shared helper differs from the old copy somewhere, most likely in the path or the serialisation.